Several test classes each carry their own copy of the code that puts an item in a scout's pockets and equips it, and of the code that spawns a remote friend scout. The copies have already started to drift apart. The test suite should have one shared way to do each.

VoidTests has a private Hold(int amulet). It adds item 200 + amulet to the local scout's player, equips that slot through Optionable<byte>.Some, steps the engine, and returns the current item. ItemTests has an almost identical Hold(Character, Item prefab, data) and a Friend(offset) that clones the local scout under actor 2. ReskinTests builds its own partial remote scout inline, with no Player attached. All three should use the same helpers. Host is the shared internal static class, so I'm moving a Hold(Character, int itemID, ItemInstanceData data = null) and Friend(Vector3) into it.

Hold takes a raw item ID rather than a prefab, so both VoidTests, which computes an ID, and ItemTests, which passes prefab.itemID, can use it. The per-class wrappers stay as one-liners so the call sites keep reading the same. VoidTests no longer needs the Zorro.Core using, and Host gains it. Because Friend lives in Host, the call to Object.Instantiate has to be written as UnityEngine.Object. In ReskinTests, the Photon player now comes from scout.photonView.Owner. That scout also gets a Player object it didn't have before, which is worth checking in the wind test. Afterwards, the existing tests should behave exactly as they did.